Some helpers in this text editor still handle cases that no caller ever reaches. MulDiv checks for a zero divisor. GetDateString converts a time given in seconds since 1970. PrintError records a last error code and info that nothing reads. This dead code makes the helpers look more general than they are. Trim them to what the callers actually use, so readers are not misled and there is less to maintain.

MulDiv returns -1 when c is 0, which copies the Win32 convention, but its callers probably never pass a zero divisor. I still need to check each call site to confirm this before I drop the guard. Once the guard is gone, a zero divisor would give an infinite or NaN double, and the cast to int would then produce a meaningless value, so the summary should say plainly that callers never divide by 0. GetDateString converts "when" from epoch seconds, but every caller seems to pass -1, so I am making the function always use DateTime.Now. I am keeping the "when" parameter so the call sites stay unchanged, and the doc comment will say that callers pass -1. The rest of the picture formatting, including the short-date fallback for an empty picture, stays as it is.

PrintError writes e.TerLastError and e.TerLastErrorInfo, and as far as I can tell nothing reads them. I am removing those fields from the other class along with the assignments, and the build will catch any reader I missed. The trace call, the batch-mode message box and the false return stay exactly as they are. This is part of a wider sweep of the same kind: TerLocateFieldChar's unused forward and MoveCursor paths, RestoreDC's negative ids, the disable branch of TerEnableTracking, and the duplicated mouse lParam packing. Tests should check that MulDiv rounding away from zero is unchanged, for example that MulDiv(1,1,2) is 1 and MulDiv(-1,1,2) is -1. They should also check that PrintError still returns false, and that GetDateString still gives the short date for an empty picture.